The progress-dialog code wraps values that are probably already integers in Convert.ToInt32 calls. This happens when it sets the progress bar's Maximum and Value, when it sleeps between updates, and when it reports the current position. Related spots elsewhere have the same needless casts. The noise hides what the code does and suggests type conversions that aren't happening. Tidy it up without changing behaviour.

The progress form sets progressBar1.Maximum from CommonConstant.PROCESS_BAR_MAX_VALUE in Load. A background thread sleeps for CommonConstant.PROCESS_BAR_SLEEP_INTERVAL, then passes CommonConstant.processBarCurrentValue to SetProcessPos. SetProcessPos clamps the value to the maximum because ProgressBar.Value throws above Maximum. Every one of these passes through Convert.ToInt32. That wrapper is only worth keeping if the operands are not integers. If they were double, Convert.ToInt32 would round and dropping it would not compile. The loop already compares processBarCurrentValue with PROCESS_BAR_MAX_VALUE directly. I still need to look at the declarations to confirm they are int. If so, the calls are pure noise, and I can assign and pass the values directly. The clamp branch, the break condition and the thread start in Load all stay as they are.

I'm doing the same cleanup in the sibling files. One assigns signatureList to ItemsSource without the IEnumerable cast. One drops the SignatureUser cast on SelectedItem where attrValue probably accepts an object. One drops the redundant ToString on textBox.Text before Items.Contains. The build is the main check. After that, a test should pin down three things: the bar ends at its maximum, a position above the maximum is clamped rather than throwing, and the update loop exits once the current value reaches the maximum.